SejoursMco reports success even when building the signed archive fails. In that case the _1 package is never saved, but callers still receive true and believe the export is complete. The method should return false whenever the archive cannot be built.

Today SejoursMco catches exceptions and returns false only in that path. When archive.ConstruitArchive() returns false, the code skips the tempDb.SaveToDb call for uid + "_1" and then carries on to return true. The doc comment and an inline comment even describe this as intended behaviour. Callers therefore can't tell a complete run from one where the _3 and _4 packages exist but the signed _1 archive is missing. That is probably the most important artefact.

The smallest fix is an else branch next to the existing if that returns false. I prefer this to throwing an exception that the surrounding catch would then turn into false, because that would blur real exceptions with a reported build failure. The _3 and _4 packages saved earlier stay in place. I'm not rolling them back here. Both comments describing the old contract need rewriting. A test should stub ConstruitArchive to return false and assert that the result is false and that nothing is saved under _1. It should also check that success still returns true.